Rendering a label's text to a bitmap cuts off long names. The canvas is a fixed 800 pixels wide and each character takes 26, so a 36-character name, the longest a label takes, loses its tail. The whole name should appear in the image.

DrawStringImage today creates an 800×50 bitmap regardless of content. Its own comment admits that only about 30 characters fit at 26 pixels each. Glyphs past that point fall off the right edge, and the names in question are up to 36 characters. Rather than raise the constant to another guess, I'll size the canvas from the data. I walk the MemoryStream once before drawing. A leading byte of 2 means a one-byte entry follows; otherwise I skip 72 bytes of glyph. That counts the characters, and the width becomes count * 26 + 2, but never less than 800, so short labels keep their current size. The drawing loop probably rereads the stream, which still needs a check that it seeks back to the start.

The test should render 36 HeiTi characters. It should assert that the first glyph's first lit pixel is black and that the same pixel in the 36th glyph, offset 35 * 26, is black too.